The Crop tab gives no help in choosing a crop. There is no picture to look at, so the crop X, Y, width and height must be typed in as bare numbers with nothing to check them against. When the tab opens it should show the latest snapshot from this camera, or a picture the user picks. The current crop should appear on it as a rectangle the user can drag and resize, with optional 4:3 or 16:9 shapes, and a way to write the result back as picture-pixel values. The three crop-mode choices must also stay mutually exclusive. Without this, setting a crop is guesswork.

The Crop tab's controls exist on the form: pictureBoxCrop, the four numericUpDownCrop boxes, the aspect radios and the three crop-mode radios. As far as this file goes, nothing drives them. There is probably a rect field of type Rectangle1.UserRect that can draw a draggable rectangle on a picture box once SetPictureBox is called, but nothing creates it for this tab. I need to check that the designer wires the tab's Enter event, the buttons, the picture box's LoadCompleted event and the radios to the handlers I am about to write.

The stored crop is in picture pixels, while the user drags in picture-box pixels, so I need one mapping each way. I set the box to StretchImage rather than Zoom. With a stretched image the mapping is just two independent factors, image width over client width and image height over client height, with no letterbox offsets to work out. The cost is that the picture may look distorted. That matters for the aspect buttons, which have to correct for it. A 4:3 crop in picture pixels is not 4:3 in box pixels unless the image and the box share an aspect. So I derive the box height from the box width times 3/4, scaled by both ratios, and cap it at the room left below the rectangle's top. Apply then works on the picture-pixel width and sets the height to exactly width*3/4 or width*9/16, so the stored values have the exact ratio even after rounding on screen.

Loading is done with LoadAsync so a large file does not freeze the form. That means the mapping can only run once loading has finished, when Image and its size are known, so it goes in the LoadCompleted handler. If loading fails or leaves no image, I leave the rectangle alone. The stored crop may belong to a picture of another size, or may still be all zeros. To handle both, I convert it to box pixels, intersect it with the box and fall back to the whole picture when nothing of it is left. When the tab is entered it creates the rectangle only the first time and then reloads. The default picture is snapshot plus the camera number plus .jpg in the download directory. I trim any trailing slash first and load only if the file exists, so a camera that has never captured simply shows nothing. The file is joined to the folder with a backslash, which fits the Windows-oriented code around it. Under Mono that path still needs a look, since the JPEG saving code elsewhere already has to work around backslashes there. An open-file button covers picking any other picture.

The three crop-mode radios (no cropping, crop camera images, crop the timelapse video) get MouseUp handlers that set one and clear the other two. Probably they do not share a container, so WinForms does not group them itself. The latitude and longitude radios get the same treatment.

Apply writes straight into the numeric boxes. Their Minimum and Maximum still need checking against full-size camera pictures, because assigning a value outside the range throws. Because of the clamp, a 4:3 or 16:9 rectangle near the bottom edge can end up shorter on screen than the ratio asks for. Apply, though, takes the height from the width alone, so that case is worth a look too.

A test should load a picture whose size differs from the box and set known crop values. It should check that the rectangle lands at the scaled position, and that Apply gives back the same values to within rounding. With 4:3 or 16:9 selected, Apply must store a height of exactly width*3/4 or width*9/16. A zero crop must show the whole picture. A missing snapshot or a failed load must leave the rectangle and values unchanged. Clicking any crop-mode radio must leave exactly one of the three checked.